In the plane-launching game, holding Space launches plane after plane without the player pressing again, because Space is read while held instead of on press. Space should behave like a mouse click: one press, one launch. Each wall hit should also be reported once per plane.

Right now the launch check in the update loop fires on `Input.GetMouseButtonDown(0)` or `Input.GetKey(KeyCode.Space)`. `GetKey` is true on every frame the key stays down. Setting `canClick` to false only stops the current plane from launching twice. Once the next plane is ready and `canClick` goes back to true, a Space key that is still held launches it at once. Switching to `GetKeyDown` makes Space match the click's edge-triggered behaviour. It is simpler than tracking key-release state by hand. The comment needs rewording so it no longer claims holding is fine. The jumping-monkeys script has the same pattern and gets the same fix.

In `LaunchPlane` I call `AddComponent<ColliderEventSystem>()` twice, which gives the plane two separate event components. Wiring `ColliderEntered` through the second one probably makes collisions raise events from two listeners, so `WallHit` could run twice per hit. I'll fetch the component I just added with `GetComponent` instead, leaving one component that carries both handlers. A test should show that a held Space launches one plane, not the next one, and that a wall hit triggers `WallHit` once.